The clone method of PhaseSrkCPAsOld names its caught exception `x` and the mapped Java exception `ee`. Other phase classes use `exception` and `ex` for the same catch pattern. The names here should match so the repeated clone blocks read the same everywhere.

The clone method in PhaseSrkCPAsOld wraps base.clone() in a try block. The catch takes a System.Exception named `x` and maps it with ByteCodeHelper.MapException to a java.lang.Exception named `ee`. If the mapping gives null, it rethrows with a bare throw. Otherwise it logs "Cloning failed." through PhaseSrkCPA.logger and returns tmpPhase, which may then be null. The names are terse and differ from the sibling class PhaseSrkPenelouxEos, which I am moving to `exception` and `ex`. I am renaming rather than restructuring because the behaviour is fine as it is.

The rename touches only local identifiers: the catch variable, the argument to MapException, the null check, and the argument to logger.error. The bare throw still keeps the original exception and its stack trace. The logged message and the null return stay the same. No tests need to change, and it only has to compile. Other phase classes with the same pattern probably deserve a look for matching names.